The dormer, chimney and valley/arris setup in the DRABETRO roof code still uses the old names from the roof interface enums. Those enums are being reworked with capitalised aliases and new members. The valley/arris assignments and the chimney placement value probably no longer build. The dormer parapet and position values still build but use the old vocabulary. I want this code to follow the new enum names so it builds and reads the same as the other callers. The stored dormer settings it produces must not change.

Today the valley/arris loop assigns eIsValleyOrArris.valley when a point's Typ is 6 and eIsValleyOrArris.arris when it is 8. The chimney setup sets ChimneyPlacePos to eChimneyPlacePosition.leftunder. Both the hip and gable dormer viewers set eParapet to eDormerParapetProjection.rectangular and ePositionPoint to eDormerPosition.left. The interface now gives eDormerPosition capitalised members, with Left = left, Center = center and Right = right as aliases. eDormerParapetProjection gains RoofProjection, WallProjection and normal. The valley/arris enum probably moves to capitalised Valley and Arris, and leftunder probably no longer exists on eChimneyPlacePosition. That needs a check in the enum definitions before I rely on it.

For the dormers, switching to Left costs nothing, because it is the same underlying value as left, so miPositionPoint stays 0. For the parapet, the plugin setter writes miParapet = 1 only for RoofProjection and 0 for anything else. Choosing normal therefore still stores 0, which is what rectangular produced. I prefer normal over WallProjection because it states the plain default for this code instead of a projection type. The chimney is the real risk. I am choosing nowall as the replacement for leftunder, but I still need to confirm how the chimney code interprets nowall. Other callers use EPP_IN_INNER_WALL_FIRST instead, so nowall does not carry over the old behaviour by default.

A test should build the hip and gable viewers and assert that miParapet is 0 and miPositionPoint is 0. It should check that points with Typ 6 and 8 still give a valley and an arris, and that any other Typ is still skipped. It should also pin down the chimney's resulting placement. The other hidden callers of these enums still need a look.